Several inspection services in the mobile Inspect module carry misspelled identifiers. In the inspection history service, the field and constructor parameter for the handler that saves a list of inspections are spelled "Inpection", with the "s" missing. Sibling services have similar slips: a field named "_localQueryHandlery" and a parameter "onlineDetailssQueryHandler". The misspellings make the code harder to search and read, and they look sloppy next to correctly named neighbours. I want these names spelled correctly. Behaviour and the public shape of the services must not change, so dependency injection and callers keep working as before.

In the inspection history service, the constructor takes a handler of type ILocalCommandHandler<SaveEntityCommand<IEnumerable<IInspection>>> as localSaveInpectionHandler and stores it in _localSaveInpectionHandler. That field is used when fetched inspection details are persisted. The code there builds a SaveEntityCommand over a one-element array holding details.Result, keyed by the query, and hands it to the list handler. It then saves the same result again through _localSaveInspectionDetailsCommandHandler. Beside that second handler, which is spelled correctly, the typo stands out, and a search for "Inspection" does not find it.

The fix is a pure rename. The field becomes _localSaveInspectionHandler and the parameter becomes localSaveInspectionHandler, and I update the assignment and the HandleAsync call to match. Because these are a private field and a constructor parameter, the change is local to the file for normal callers. The one exposure to check is anything that binds constructor arguments by name, such as some DI setups or tests that use named arguments. The container probably resolves by type, but I still need to grep for "localSaveInpectionHandler" across the solution to be sure. The same goes for the other renamed parameter, "onlineDetailssQueryHandler", in the uploader.

I could also fix the other odd naming in this class. The parameter localGetAllInspectionHistoryForAssetHandler is assigned to _localGetAllInspectionHistoryForAssetAndTemplateHandler, which is inconsistent but not misspelled. I'm leaving it alone to keep the change about spelling. The double save, through both the list handler and the single-details handler, is described by the existing comment. Changing that would be a behaviour change, and it doesn't belong in a rename.

The same sweep covers sibling classes. In the asset inspection history service I rename _localQueryHandlery to _localQueryHandler, including its use in the local lookup. In the inspection uploader I rename onlineDetailssQueryHandler to onlineDetailsQueryHandler, where it is assigned to the already correct _onlineDetailsQueryHandler. Other files are touched in the same pass, and I'll search for any leftover "Inpection", "Handlery" and "Detailss" spellings so the cleanup is complete.

No new test is strictly needed, since nothing observable changes. It's still worth confirming that the existing tests for InspectionHistoryService compile and pass, especially any that build it with named arguments. The key behaviour to keep is that fetching details still sends exactly one list save and one single save, both carrying the same query. A test that checks both handlers receive a command with that query would guard against a slip in the rename.